When a check is paid partly in a foreign currency and then in cash, the later cash payment is still treated as foreign currency. The euro tender should be converted and later cash left as entered, so receipts and change are correct.

IsCurrentCurrencyBase reports false whenever the check session has a CurrConv with a currency and conversion that differ from the base currency. Once a euro amount has been converted, that CurrConv probably stays on the session, so the next tender on the same check still sees a foreign currency. The 10.00 cash would then be converted too, and the receipt and change would be wrong. The fix is to make the indicator depend on whether conversion is active for the line being tendered, using cs.LineFlags.TF_CUR_CNV_ACTIVE. I prefer this over clearing CurrConv after each payment because other code may still read the last conversion. Whether that flag is set and reset per line by the currency prompt and payment code still needs a look.

The test pays 5.00 euros through CurrencyPrompt and tender 6, then 10.00 on tender 1. It should pin three printed lines: "Euro Cash 6.25", "Cash 10.00" and "Change due 4.00".